Setting Dock on the BeiJingCA PDF seal control never docks the control in its host form. The value only goes to the embedded viewer, so the control keeps its own size and position. Dock should apply to the control itself, and the viewer should still fill it.

Right now the Dock override in PDF.BeiJingCA reads and writes only axMINETIAPdfSeal1.Dock, and the UserControl's own docking never changes. The init code makes this worse. It sets this.Control.Dock = DockStyle.Fill, and its comment says Control returns this. That call goes through the same override, so it only fills the inner viewer. I'll make the getter return base.Dock and have the setter set base.Dock and then forward the value to axMINETIAPdfSeal1. This matches what the Bridato, JalvaLin and NorvaNex wrappers will do, so all the wrappers behave the same way.

Once the override touches base.Dock, the init call can't go through this.Control.Dock anymore. It would force the whole control to Fill in its parent, which is the host's decision. So the init code will set axMINETIAPdfSeal1.Dock directly, and I'll update the comment to say so. A test should check two things. Setting Dock to Top on the control should make base Dock read Top. Right after init, the viewer should be Fill while the control's own Dock stays at its default.